The picture-in-picture session kind that pairs with TargetSession.ChildSession is still called WindowsSession in PipOverrides, while everything else says "child session". Code and readers have to know two names for one thing. PipOverrides should use a single, matching name, PipType.ChildSession, and map it both ways exactly as it does now.

PipOverrides turns a TargetSession into a StartsInPip flag plus an optional PipType in two places: the switch on targetSession, and the InvokeTargetSession.Default branch that switches on currentTargetSession. Both map ChildSession to (true, PipType.WindowsSession). A third switch maps a PipType back to a TargetSession, turning WindowsSession into TargetSession.ChildSession. Nothing is broken in behaviour. The problem is only the name mismatch, so I am renaming the member rather than adding a second one beside it, because two members for one mode would invite drift.

All three switches move to PipType.ChildSession. The rest of their behaviour stays as it is. Main still gives (false, null) and SecondaryDesktop still maps both ways. An unknown session still gives nulls in the first switch and throws ArgumentOutOfRangeException in the Default branch. An unhandled PipType still throws "Cannot determine TargetSession, project not installed."

The enum itself and every other reference to WindowsSession still need updating. I also need to check whether PipType is ever stored or sent by name, since stored data could still carry the old name.

A test should pin the ChildSession round trip through all three paths.